In the cubic Bézier evaluation, the variable holding t cubed is called `tt` and the one holding t squared is called `ttt`. A comment is needed to explain the mismatch, and the code is easy to misread or break. Clean this up without changing the computed curve. Also drop a pointless cast nearby.

The Bézier point routine computes the polynomial coefficients xA/xB/xC and yA/yB/yC, then evaluates A·t³ + B·t² + C·t + start. Right now `tt` is assigned t·t·t and `ttt` is assigned t·t. The comment admits the names are backwards. The math is correct because A multiplies `tt` (the cube) and B multiplies `ttt` (the square). The risk is that anyone trusting the names would "fix" the usage and break the curve. I want the names to match their contents: `ttt` for t³ and `tt` for t². The fX and fY expressions then need to swap which variable goes with A and which goes with B, and the comment can go. Swapping only the assignments, or only the usages, would silently change the output, so both have to move together.

A test should pin fX and fY at t = 0, t = 1 and a midpoint such as 0.5, and show the results are unchanged. That includes the truncation to Int32 for x and y. Separately, in the dead-band/saturation code, `(Int32)0` assigned to an Int32 is a redundant cast, so sX simply becomes 0 with no change in behaviour.